Two behaviours have no regression coverage today. A magic stone used as a map building is set up with no particle effects, and it must still get its box collider sized. Outside a match, the shop must refuse the candy bag when the player's own stock of a colour is full, and play its refusal sound. Tests should pin down both so a refactor cannot quietly break them.

The stone case matters because of what it is passed. `MagicStone.Init` takes particle arguments, and the map's buildings pass null for them. If `Init` uses those particles before it sizes the collider, a null particle could throw or return early, and the building would be left with a collider it cannot be clicked through. I will build a stone that has a `BoxCollider2D` and the "glow" and "image" child sprites `Init` probably looks for. Then I call `Init("map03", "building_01", null, null, false, false, false)` and assert that the collider ends up 100 by 100. Whether `Init` already orders this correctly still needs a look. The test settles it either way.

For the shop, the risk is that the candy-bag check reads only match state. Outside a match, the limit has to come from `PlayerData`. I will set red candies to 99, give `SFX_city_nope` a real clip and call `TryBuyItem` on a card named "BagCandy". `AudioManager` must be initialized so a sound is actually played. The assertion looks for the temporary "sound_tmp_" object named after the refusal clip, which shows the refusal path ran.